Tidy up small readability problems in the payroll service code without changing behaviour. Several database calls pass query text through a redundant string conversion. Some local variables have meaningless names like `x`. Some methods store a result in a temporary variable only to return it, or wrap a boolean in a needless conditional. Cleaner code makes these services easier to read and review.

In this service, `new MySqlCommand(query.ToString(), connection)` is called where `query` already looks like a plain string. In that case `ToString()` only returns the same string, so I can pass `query` straight through. I still need to confirm the variable's type at each call, because where a `StringBuilder` is involved the conversion has to stay. In the job order payroll method, the working-days count is held in `x`, which says nothing. Renaming it `workingDays` makes the `new_payroll ? ... : reader["working_days"]` choice readable. The final `(payrolls.Count() > 0) ? true : false` is just the comparison, so I return `payrolls.Count() > 0` directly.

The same kind of cleanup runs across the sibling service files: temporary `response` variables are dropped, the `(object)` casts on format arguments go, and `x` becomes `range` in `SetEnabledDate`. A `GetUserByIdAsync` that takes a username is renamed `GetUserByUsernameAsync`, so its callers have to be updated as well. None of this should change behaviour. The existing tests, or a build plus a quick payroll generation run, should show identical results, including the returned boolean when the list is empty.